The settings view models that let a user choose a database record call their list of offered database paths "ScriptNameWithScripts" and the chosen record "SelectedScriptNameWithScript". Both hold DatabasePath records, not scripts. The misleading names make the screens hard to read. Tests and bindings that look these properties up by name repeat the confusion. I want the list, the selection and the setup routine named for what they hold, consistently across the settings screens. The screens must behave exactly as they do now: same records offered, same ordering, same selection and save behaviour.

Right now this settings view model keeps a `_scriptNameWithScripts` collection of `EnumEnumerationMember` and exposes it as `ScriptNameWithScripts`. It keeps a `_selectedScriptNameWithScript` field typed as `DatabasePath` behind `SelectedScriptNameWithScript`, and calls `InitialiseScriptNameWithScriptValue` from the constructor. `ShowSelectDatabaseActive` and the neighbouring visibility getter both read `ScriptNameWithScripts` to decide whether any database choices exist. Nothing about these members involves scripts. The selection is a `DatabasePath`, and in ChangeDatabaseVM the initialise routine fills the list from `GetDatabasePathsAsync`, keeping only records where `Inactive` is false. The names are simply wrong for what the members hold, and that is the whole problem.

I'm going to do a straight rename to `DatabasePaths`, `SelectedDatabasePath`, `_databasePaths`, `_selectedDatabasePath` and `InitialiseDatabasePaths`, in this view model and in ChangeDatabaseVM together. The two share the same pattern, and renaming only one would leave the settings area inconsistent. I could introduce a shared base class or helper, since both view models duplicate the sorted-collection getter and the selected-path property. That would change structure and behaviour risk together, though. For now I want a change that is purely about names, so it is easy to review and obviously behaviour-neutral.

Several things must not change. The getter still builds a fresh `ObservableCollection` ordered by `Description` on every read and stores it back in the field. The existing comment already explains that consequence, and I'm leaving that behaviour and the comment alone rather than mixing a fix into a rename. `InitialiseDatabasePaths` in this file stays as empty as `InitialiseScriptNameWithScriptValue` is today. The "DEFAULT DATABASE" label side effect in the visibility getter also stays exactly where it is.

The property-change notifications need care. In this file `SelectedScriptNameWithScript` raises `OnPropertyChanged(nameof(...))`, so the raised name follows the rename automatically. In ChangeDatabaseVM the setter passes a string literal, "SelectedScriptNameWithScript". That literal has to be edited by hand to "SelectedDatabasePath", or the binding will stop seeing updates without any compile error. Anything that binds to these properties by name is in the same position. XAML bindings to `ScriptNameWithScripts` or `SelectedScriptNameWithScript` in the settings views probably exist and still need a look. WPF binding failures are silent at compile time and only show up as trace output at runtime. I'll search the whole solution for both old names, including XAML and any string-based lookups, before I consider this done.

Tests are the other string-based consumer. The settings test creates "MenuPanel.Settings.ChangeDatabaseVM" through the screens helper. It reads the offered collection with `SettingsScreens.Get` under the name "ScriptNameWithScripts" and sets the selection with `SettingsScreens.Set` under "SelectedScriptNameWithScript". Those strings must move to "DatabasePaths" and "SelectedDatabasePath", or the reflection lookup will fail at runtime rather than at build.

That test is the right one to pin the rename down. It should still assert that exactly one record is offered, that it is the default `DatabasePath`, and that executing `SaveCommand` after selecting it logs nothing starting with "Error". If it passes under the new names, the renamed collection and selection are wired through. Something similar for this view model would be worth adding if one exists or is easy to write. It should check that `ShowSelectDatabaseActive` is false when `DatabasePaths` is empty, which confirms the visibility getters read the renamed collection.